Merging a table's child nodes into the current node adds the table itself once per child instead of adding each child. Placeholder positions can also be found at the same spot again when one name appears more than once, so a later replacement lands on an earlier one. Each child and each occurrence should be handled exactly once.

In the branch that walks table.ChildNodes.Values, the loop variable node is never used. Each pass calls CurrentNode.AddChildNode(table.NodeName, table), so the table is added again for every child and none of the children is added. The fix is to pass node.NodeName and node. A test with a table holding two distinct children should check that both children end up under CurrentNode and that the table itself does not.

In the placeholder scan, textPlacedCount is set to the index of the match that was just found, and the next IndexOf starts from that same index. If a name repeats, or one placeholder's text is a prefix of the previous one's, the search finds the earlier position again. Starting the next search at the match position plus the length of curName.ToString(true, Context.RootDataSource) moves the search past the previous match. The match is case-insensitive, so I use the length of the text searched for, not a length taken from txt. That length should equal the matched span in txt, but that is worth confirming if culture-specific folding could change the length. A miss still returns -1, and adding the length to it would give a wrong start for the next search. The code after this loop needs a look to see how it handles -1 entries. A test should pin down that a name appearing twice produces two distinct positions.